Members of imported (forward-declared) types do not resolve properly. In a client module, casting a local object to an imported base type and calling that type's methods, as in Lib.Shape(q).Area(), does not work. Each imported type should keep its own members, and system types should get the right record or object form.

Right now the forward-type declaration path and ImplementForwardType both set a new type's link straight to Guard, the shared sentinel. Guard is probably the terminator of every scope list. If member insertion or lookup treats link as the head of the member list, then all imported types start from the same node. Members added for one type may then leak into, or vanish from, every other type. I'll give each new type its own empty header object, with name "" and next set to Guard. Lists stay separate but still end at Guard, so the code that walks them should keep working. Setting link to null might break walkers that expect a Guard-ended list, so I won't do that. I keep the existing `t.name != null` check, so basic types such as voidType are still not replaced.

In the parser, types imported from system assemblies get their kind set after ImplementForwardType, but their form is never updated. I'll set form to Record when typeKind is 2 and Object otherwise. The Use test should call Area and Twice through a cast to Lib.Shape, and it should expect "1632" before "512".